In GetWindLayer, the variable that holds the last layer lying under the requested altitude is named `above`, which is the opposite of what it holds. Rename it so that the nearest-layer selection reads correctly. Behaviour must stay exactly the same.

GetWindLayer walks `_layers` in order. For every layer whose Altitude is below `alt`, it remembers that layer in a variable called `above`. At the first layer at or over `alt`, it returns that layer when nothing was remembered. Otherwise it compares the distance to that upper layer with half the gap between the two bracketing layers. It returns the upper layer when the distance is within that half-gap, and the remembered layer when it is not. If no layer reaches `alt`, the last layer is returned. The remembered layer sits below the target, so `above` misleads anyone reading the half-gap arithmetic or checking the comment's 0/2000 ft example.

I'll rename it to `below` everywhere it appears and change nothing else. The comparison, the tie that goes to the upper layer at exactly half the gap, and the fallback to `_layers.Last()` all stay as they are. A test could pin layers at 0 and 2000 ft: 1200 ft returns the upper layer, 800 ft the lower, and 1000 ft the upper. Altitudes under the first layer or over the last should return the first and last layer respectively.